The quest-campaign menu finds a player's campaign and chapter conditions by an id built from the entity and its parents. Conditions now arrive from the server reply and are keyed the same way. Every lookup must state its parent campaign and chapter explicitly, so that no lookup quietly builds a different id and a campaign goes missing from the list or its marker.

Today the menu calls ConditionEntity.GetCondition and leaves out the parent arguments it doesn't care about, passing only `conditions:` by name. Campaign listing passes just the campaign id. The marker check passes the campaign's ConfigId as the parent. The new parser builds each condition's Id from its config id plus parentCampaignId and parentChapterId, so a lookup only hits if it builds the same id. A left-out parent falls back to a default without anyone noticing. I'm making the parent slots required on GetCondition and on CreateId, so every caller must fill them in.

Here that means passing null explicitly. For a campaign both parents are null. For a child inside a campaign, the campaign ConfigId goes in and the chapter stays null. The filtering stays as it is: a campaign is listed only if it has no condition yet or its status is NotStarted. The chapter code that calls CreateId needs the same explicit null, and any other callers probably need a look too. A test should check that a condition parsed from a reply is found by these lookups, both for a top-level campaign and for a child of a campaign.